The speed-boost item's per-frame update casts its owner to a local named `moo`. The name is unclear and does not say that it holds the owning Mutanimal. It should carry a descriptive name so the update logic reads plainly, with behaviour unchanged.

In `Update`, after the base update and the delta-time calculation, the code casts `Owner` to `GameObjects.Mutanimal` with `as`. It stores the result in `moo`, null-checks it, and multiplies `BaseInfo.MovementSpeed` by `SpeedBoost`. The only problem I am fixing is readability. `moo` is an unclear name, and anyone reading this has to trace the cast to learn what it holds. Renaming it to `mutanimal` matches the type and makes the null check and the speed change self-explanatory.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing else needs to change. The cast, the null check and the multiplication stay the same. The nearby comment warns that the multiply compounds every frame unless `BaseInfo` is reset elsewhere. That concern is separate, and it deserves its own look rather than being folded into a rename. A test only needs to confirm that behaviour is identical: an owner that is not a Mutanimal is left untouched, and a Mutanimal owner's speed is scaled exactly as before.